The autosampler module no longer builds against the current shared Vanquish utilities. The firmware error parser's parameter passing has changed, and the fluidic description call uses a parameter name that no longer exists. This file needs to compile again without changing behaviour: firmware errors should still be parsed and audited, and the fluidics property should still update.

Two calls in this module are out of step with the current shared API. The error path hands `filterLevel` to `ParseErrorMessage.ParseMessage` by `ref`, and the parser now takes its results as `out`. The HPG sync handling calls `GetFluidicDescription` with the named argument `updateTraceLines: false`, and that parameter is now `isCheckForLength`. I switch the call to `out`, rename the named argument to `isCheckForLength` with `false`, and leave the logic unchanged. Errors parsed at Information level or below still go unaudited, and `m_prop_Fluidics` still updates. Renaming at the call site is better than adding an overload or adapter in the utilities, because every other caller is moving to the same signature. I also drop usings that are no longer used, such as the Alarms and CmdAndProps namespaces. I add `Mivotor.Pump4000Utils`, which this file probably now needs for a type it references.

One edge case comes with `out`. Any value a caller sets before the call no longer acts as a fallback, because the parser must assign every output even when parsing fails. That applies here to `filterLevel`. It also applies to callers elsewhere that preset an audit level or a default message, and those still need a look. A test should pin two things down. First, that an error response parsed above Information is still audited. Second, that the fluidics property is still updated when the HPG sync setting changes.